Each admin test class carries its own copy of the same helpers. Each one signs in as admin, reads a single row or value through a parameterised query, and posts a WebForms page back with its fields filled in. The copies have already drifted apart. Some post URL-encoded and some multipart. Some keep only checked radios, some any checked input. Some read select lists and some skip them. One query helper takes no parameter. I want one shared behaviour for these steps that all admin tests use, so a fix to form posting or data access lands once. The tests should still check exactly what they check today.

Today this product test class, covering gift groups, gift packages, gifts, auctions and group buys, declares its own private helpers. Admin() builds a Browser and calls SignInAsAdmin. Row runs a query through SQLServerHelper.Query with one @v parameter and joins the first row's values with "|", or returns null. Submit scrapes the page's hidden and text inputs, checked radios and text areas. It applies the name/value changes and sets __EVENTTARGET when a target is given, then posts FormUrlEncodedContent. PostBack fetches the page first, and Attr reads an attribute. NewProduct and the inline inserts and deletes call GetSingle and ExecuteSql, each building its own SqlParameter.

The other admin test classes hold near-copies that disagree in small ways. One posts multipart with an optional GIF file. Another also reads each select's selected or first option and accepts "btn:" targets. A third defaults a valueless checked input to "on", and its One takes only a string. None of this is test-specific, so the duplication only invites further drift.

I'll move the data helpers into a static Database class in QuameLor.Tests: One for a scalar, Row for a joined row, and Execute for a statement, each binding a single @v. The classes pull it in with using static, so call sites read almost as before. The browser steps belong on Browser itself, which already has Get, Post and Send: SignedInAdmin, PostBack(path, target, changes) and Submit(path, page, target, file, changes). The fourth argument of Submit is the optional file, which is null throughout this class. I'll pass the @v value as an object, because callers hand in ints (pid, id) as well as strings. I prefer this to a shared base class for the tests, because the helpers need no test state, and Browser is where the post logic belongs anyway.

The merged form scraper is the risky part, since the copies differ. This class relied on only hidden and text inputs, checked radios and text areas being posted, in URL-encoded form. If the shared version also reads select lists or any checked input, pages such as the gift-group and gift-package editors may send extra fields. Those include DropDownList1, or Groupid if it is rendered as a select. Explicit changes are applied after scraping, so the values these tests set should still win. Whether an extra default selection or a multipart body changes any server-side outcome here still needs a look. The valueless-checkbox default of "on" is also worth keeping, since one class depended on it.

Beyond this class, the brand/class tests, accessories tests and member tests must drop their copies and their now-unused usings. Some still call SQLServerHelper directly and keep QuameLor.Common.DataBase. NewClass's query has to rename @name to @v to fit the shared parameter. The accessories class's parameterless One and its Insert (which appends scope_identity) need rewriting against the shared One. Other callers of the old per-class helpers will probably turn up and need the same treatment.

No new behaviour is being tested. The check is that every existing admin test still passes unchanged in intent: the gift group reads back "赠品组乙|2|1|3", the gift package "礼包乙|1,3|99.00", the auction price "12.00" and the group buy "25|50|10|80". The validation messages such as "礼品包组不能为空！" must still appear. Those asserts pin down that the shared post and query helpers behave as the local ones did.